Several UI test classes each carry their own copy of the code that builds a fake screen (a root with named child nodes and components) and their own list of roots to destroy between runs. The copies have drifted apart: they differ in spec syntax, in whether row indexes are set, and in whether roots are tracked and cleaned up at all. Fixing or extending one copy does not fix the others. I want one way to describe and build these screens, and one way to clear them between runs, used by every UI test, with each test still behaving exactly as it does now.

Right now StudyShopTests, SaveLoadEndTests and StatusScreenTests each have a private Screen<T> and a static Roots list, and CreatePlayerTests has a public Build<T> with helpers Many and FindType. They all follow the same recipe. They create an inactive root named after the layer type and give it a UIPanel. Then they add the child nodes each spec names, with the named components, looking each type up by name in the Game and UILabel assemblies. Last they add the layer and activate the root, so the layer's Awake finds its children. The details differ, though. StudyShopTests understands "Name*n%m" and sets m_iIndex to i % m and m_iRowIndex to i / m. SaveLoadEndTests only understands "*n" and sets m_iIndex to i. CreatePlayerTests uses "Name#index", boots the game itself, and never tracks its roots. StatusScreenTests passes an extra leading argument, often null.

The cause is plain copy-and-adapt. Each file grew its own variant, so a fix to one parser does not reach the others. Cleanup also depends on each class remembering to destroy its own list.

I'll move this into TestGame, next to Boot and Frames, which every class already uses. There will be one TestGame.Layer<T>(params string[] specs) and one TestGame.ClearScreens() that destroys every root Layer has made. The spec grammar will be the richest existing one, the StudyShopTests form. It covers "!" for a hidden node, "*n" for repeats and "%m" for grids, and it sets m_iIndex and m_iRowIndex when those fields exist. Every node still gets a Control, as scene nodes do. I'm not keeping the CreatePlayerTests "#index" form as a second syntax, because "*n" already numbers nodes 0..n-1, and supporting both would just move the drift into one file. I'm also not letting each class pass in its own roots list. A single shared registry means a screen can't be left behind just because some class forgot to clean up.

The edge cases are about keeping the current meaning. Without "%", mod falls back to the count, so plain "*n" specs give m_iIndex i and m_iRowIndex 0, which matches what SaveLoadEndTests gets today. "StudyIcon*24%4" has to keep giving a 4-wide grid of six rows. A spec with no colon still makes a bare node with only Control. Layer with no specs at all, as in TestGame.Layer<UIWuxia>() or Layer<UIStatus>(), must still produce a working layer. ClearScreens has to empty the list as well as destroy the roots, so it is safe to call repeatedly. StatusScreenTests passes two arrays for UIStatus, so I need to check how StatusRows and StatusNodes combine under the new signature.

At the call sites, StudyShopTests and SaveLoadEndTests swap their inline destroy loops for ClearScreens right after Boot. StatusScreenTests calls ClearScreens in Dispose and drops the leading null from every call. Where CreatePlayerTests built screens with Build and Many, it needs to move to "*n" specs. Since Build also booted the game, I must make sure Boot is still called before each of those screens is built. N stays where it is. Other test files that built screens probably need the same switch and should be checked.

The existing tests are the real check, and they should pass without any change to their assertions. I'd still like one small test of the builder itself. It would build a layer with "X*6%4:BtnIndex,RowIndex" and a hidden node, then assert the node count, the index and row values, the hidden state, and that ClearScreens leaves no roots behind for the next run.